Once a stat reaches the last upgrade tier, the upgrade box still shows its button. The slider assumes ten levels fill it, but the upgrade tables end at five. The maxed button should hide, and players should not be able to buy past the top.

UpgradeBox computes each item's fill as StatLevels divided by 10f and passes it to UpgradeItem.SetValue. That method hides the button only when the percentage equals 1f exactly. With the tables probably ending at level five, a stat at level 5 only reaches 0.5. The button stays visible, and GetUpgradePrice gets asked for a tier that does not exist. The fix is to divide by 5f, so level 5 gives exactly 1f. Five and 5f are both exact in floating point, so the exact comparison in SetValue still works and needs no epsilon. I also update both comments to say five levels. Hard-coding 5 means it has to match StaticData's tables, which I note in the comment.

The test should start mission 1, add gold, and click UpgradeRange five times. It then checks that the Range level is 5, that the button is gone, and that gold fell by exactly the four prices 250, 480, 670 and 820. Finally it closes the box and confirms the mission still progresses.